In the printer's per-frame animation code, a local called `dt` holds the normalized print progress, not a frame delta time. Anyone reading the shader cutoff logic will likely assume it is a delta time and misread how the print reveal works. The variable should get a name that says what it holds. Behavior must not change.

The update code computes `Mathf.Clamp01((animT - 1.5f) / 3.5f)`. That is a 0-to-1 progress value measured from the moment printing starts, 1.5 seconds into the animation. It is stored as `dt`, but in Unity code `dt` almost always means `Time.deltaTime`. The value is then used in two places: an exact `== 1` check that turns the Y cutoff off and pushes the cutoff to 999999999, and the cutoff height `printSpot.transform.position.y + 1.75f * dt`. With that name, the scaling in the second use reads like frame-rate-dependent movement, which it is not.

I'll rename it to `printT`, a progress parameter that matches the existing `animT`. The alternatives are worse: a comment leaves the misleading name in place, and inlining the expression would repeat it in two places. The rename is local to this method and the arithmetic is untouched, so the clamp still yields exactly 1 when complete and the `== 1` branch still fires. No other code should depend on this local. A test would only need to confirm the cutoff values are the same before and after.